When a goal blocker expires, the completion event fires the same way for both sides, so anything listening for the right blocker never learns when it closes. Each blocker should report its own completion, letting left- and right-side listeners react independently.

GoalBlockerWaiter waits character.goalBlockerTime, triggers "Close" on the blocker's Animator, and then always invokes compeleteGoalBlocker. This happens regardless of which collider was passed in. The comment says outright that this one event is raised for both the left and the right blocker. Listeners can't tell which side finished, so any per-side state, such as UI or a cooldown, gets reset for the wrong side or for both.

I'll branch on the collider. If it is rightGoalBlockerCollider, I'll invoke compeleteRightGoalBlocker. Otherwise I'll fall back to compeleteGoalBlocker, so the left path keeps its existing event name and its existing subscribers. I'll compare references rather than tags, because the waiter already receives the exact object. Subscribers that handled the right side through the shared event probably need to move to the new event, and I still need to check that. A test should start each blocker and confirm that only its own event fires, once, after the delay.